When a hearing-aid search through a NOAHlink Wireless 2 finds nothing in range, the search should simply end with no devices and the programmer's LEDs should go back to idle. It must not fail. Today this case is not covered by a test, and the return to idle probably breaks it.

When discovery finishes empty, the programmer's UI state probably drops to ProgrammerUiState.Idle. In the shared NoahlinkWirelessBase switch, only ProgrammerUiState.Off maps to ProgrammerLedPattern.Off. Searching maps to SearchingForAids. Idle has no case, so it probably falls to a default that throws or does nothing useful. The NoahlinkWireless2 pattern switch also handles FlashingGreen and FlashingRed, but it has no case for ProgrammerLedPattern.Off. So even a correct Off pattern probably has nowhere to go on this device, and the search errors out instead of returning an empty list.

I'll give Idle the same case as Off in the base mapping, rather than adding a separate Idle pattern. An idle programmer shows dark LEDs, just like one that is off. I'll also add the Off case to the Wireless 2 switch so it returns its Off value. Other programmer families that use the base mapping probably need a check to see whether they handle Off too.

The test should open a Wireless 2 connection with no hearing aid present and run DiscoverDevicesAsync for a short duration. It should assert that the result is empty and that no exception occurs.